Every time the activations or notifications screen is built again, for example when a different device or the favourites entry is picked from the menu, the earlier page objects stay hooked to the comms manager. Table changes, sent activations and HTTP replies then go to several stale pages, and none of them can be freed. Separately, opening Favourites when the gateway's IO reply leaves out one of the favourited devices crashes the app on the next poll. Only the newest page should react to these events, and favourites should keep polling when a device is missing.

In the ActivationsPage constructor, each comms manager handler is removed and then added again: ActivationDbTableChanged, ActivationSent and HttpReplyReceived. The comment says this stops a new page instance from subscribing twice, but it does not. A method-group delegate is bound to its target. So "-= OnActivationDbTableChanged" inside a fresh instance only tries to remove a delegate whose target is the new page. That delegate was never added, so the removal does nothing. Every earlier page keeps its handlers, keeps running them on every event, and stays reachable from the comms manager. The NotificationsPage constructor has the same pattern for NotificationDbTableChanged.

To remove the old subscription I need a reference to the old page. I will keep a static field holding the page that is currently subscribed. The constructor detaches that page's three handlers, then records itself and attaches its own. NotificationsPage gets the same treatment with its own static field. I could instead unsubscribe in OnDisappearing or in a Dispose-like hook. But a hidden page still needs to receive its events, and with Xamarin.Forms page lifetimes there is no dependable point where a page is known to be finished. Replacing the old page at construction time matches the real rule: the newest page is the one that counts.

The settings page's child-lock message needs the same care. The page subscribes to "AppMessageCentreChildLockSwitchChanged" on appearing. That subscription has to stay while the page is hidden, so a switch flipped on the settings page still reaches the page. Because of that, the previous page's MessagingCenter subscription also has to be dropped when a newer page takes over. In the appearing path I will also unsubscribe this page before subscribing it again, as the IO state messages beside it already do. The comments there note that subscribing without unsubscribing first sometimes caused a message to fire twice. Reappearing should not stack handlers for the child lock either.

The crash comes from the favourites IO loop. For each favourite activation it looks up deviceIOState in iOStates.IOFav by device id. It then compares DeviceListFavouritesPage's stored RefreshPermissionVersion with the reported one, and reads deviceIOState.IOList. When the gateway reply leaves a device out, deviceIOState is null, and both the comparison and the IOList access throw. The stored favourite device can also be missing, because Find returns null. The existing "deviceIOState != null && io != null" check comes too late to help. I will guard the permission comparison on deviceIOState being non-null and on the stored device being found. I will read IOList through a null-conditional, so io is null and that activation is simply skipped. A device with no version to compare should not trigger a full config request by itself.

Edge cases: the first page ever built finds the static field null and only subscribes. A page built again while the previous one is still on screen takes over the events. That is intended, because the newer one is what the menu shows. Whether anything else still calls the old pages' handlers directly is worth a quick look.

Tests should pin down two things. First, after switching the detail between devices, favourites and tabs, the comms manager's ActivationDbTableChanged invocation list holds exactly one ActivationsPage target, and NotificationDbTableChanged exactly one NotificationsPage. Second, with an activation favourited on a device whose gateway entry has no app numbers, the favourites poll runs at least twice with no fatal exception. The present device shows its state, and the absent one stays blank.